The event handlers for this user control's Paint, Click and Load events still carry an old name prefix that doesn't match the control. The handlers should be named after the control itself, so the designer wiring and the code read consistently and are easy to find. Runtime behaviour must not change.

Today the control handles three events through methods prefixed Control_Biaoqian_. The Paint handler draws extra content when _bool_Edit is set. The public Click handler raises UserControlBtnClicked when it has subscribers. The Load handler hooks LostFocus and GotFocus. Where the prefix came from is unclear, but it no longer matches the control, which is probably called Demo. I'll rename all three to Demo_Paint, Demo_Click and Demo_Load and keep their bodies and signatures as they are.

The designer's InitializeComponent subscribes these methods by name to this.Load, this.Click and this.Paint. Those three subscriptions have to be renamed at the same time, or the build breaks. Because the Click handler is public, other code might call Control_Biaoqian_Click directly, so I still need to search for that. Other naming fixes in the toolbar (cb_ to cb_vercenter) belong to the same cleanup. Afterwards the project should build, and a check should confirm that clicking still raises UserControlBtnClicked, loading still attaches the focus handlers, and edit-mode painting still happens.